The core tests mostly check engine behaviour rather than our own code: lifecycle callback order, destroyed objects comparing equal to null, Instantiate repointing references, and serialized defaults on new components. Meanwhile SignalState's actual rule is untested. That rule is that the signal icon shows the network's state and checks again sooner while the network is down, every 1 s instead of every 5 s. A regression there would ship unnoticed. I want the core suite to pin down the signal icon's timing and to stop spending tests on the engine.

Today SignalState is only exercised as a side effect of `InstantiateRepointsReferencesInsideTheCopy`. That test builds a root with `good` and `bad` children, steps once, then clones the component with `Object.Instantiate`. It asserts on the clone's name, its position and the children's active flags. What it really checks is that Instantiate copies the hierarchy and repoints references. It says nothing about how often SignalState polls `Application.internetReachability`. The other two tests, `LifecycleRunsInUnityOrderAndDestroyedObjectsEqualNull` and `NewComponentsGetUnitysSerializedDefaults`, are about engine semantics entirely, apart from one check that `OfficialContentManager` sets `instance` and has an empty `contentDataList`. I'm dropping that too. Other test files are being trimmed the same way, for example the Once tween case, the Button interactable and CanvasGroup checks, and the Animator hash constant.

The behaviour worth locking down is stated in one sentence, and I'll put it as a comment above the new test. The icon reflects reachability and rechecks every 1 s while down, otherwise every 5 s. The test creates `good` and `bad` GameObjects and attaches SignalState to a fresh GameObject. It wires `m_good` and `m_bad` through the existing `Set` reflection helper and steps once with reachability set to LAN, expecting `good` active and `bad` inactive. That first step stays as it is now.

Next I flip reachability to `NotReachable` and use `FrameLoop.RunUntil` to bound when the icon notices. `RunUntil(() => bad.activeSelf, 290)` must return false, so the icon does not react early. A following `RunUntil(..., 20)` must return true, so it reacts within the 5 s window. Those counts only mean "just under and just over 5 s" if FrameLoop steps at roughly 60 frames a second. I still need to check FrameLoop's frame time before trusting 290 and 20. `good` must be inactive at that point, so the two objects are exclusive and not both lit.

Then I set reachability back to LAN. Because the state is now down, the next check should come after about 1 s. `RunUntil(() => good.activeSelf, 70)` must succeed, and `bad` must be off afterwards. The 70-frame bound is well below 300, so it actually separates the 1 s path from the 5 s path. Leaving reachability at LAN at the end also restores the static state for other tests, as the old test did.

One edge case is where the timer starts. The first recheck after going down is counted from the initial step, not from the reachability change. The 290-frame window therefore measures the full 5 s interval, assuming SignalState checks on its first frame. Another is that RunUntil returns as soon as the condition holds, so the following frames start just after the switch, and the 1 s interval begins there.

With the hierarchy and Instantiate gone, the parenting goes, and so do the `System.Collections.Generic` import and the `Object` alias, since nothing uses them. The `Recorder` and `Holder` helper classes and the serializable `Node` go with their tests. `Set` stays because the new test still needs it. I'm not changing FrameLoop or SignalState itself. If RunUntil does not exist with that signature, it needs adding or confirming.